The DoorController code reaches its great-grandparent room object through long, repetitive chains that alternate transform.parent and gameObject. These chains are hard to read and easy to get wrong, and the same kind of redundant detour shows up in the related scripts too. We want it shortened to the direct form, with no change in behaviour, so future edits are less error-prone.

In DoorController, both the Start-time assignment of parentScpObject and the spawn position in placeScpObject climb three levels of parents. At each step they go from a Transform to its GameObject and then back to that object's transform. A Transform already exposes parent, position and gameObject, so the detour adds nothing. The same is true of Find("PivotCube").transform, since Find already returns a Transform. Writing transform.parent.parent.parent.gameObject, or .position, reaches exactly the same object and value. That makes this a readability cleanup and not a behaviour fix. The null-reference risk is unchanged: the code still assumes the hierarchy is at least three levels deep.

I am applying the same idea in the scripts that go with this one. I drop .gameObject after GameObject.Find in ScpOptions and the double hop in GlobalClass's player reset. I replace component-by-component copies in MouseLookScp with direct assignment, and fold away the temporary mapSize in the room id. A check should confirm that rooms still spawn at the same positions and pivots.